The view-model base files in EvraTo.Framework.Common.Module.ViewModelBase have piled up using directives for namespaces they no longer reference, such as Widgets, ListWrapper, Managers, Service, Fleet, Office and KeyValueMapping. This clutters the headers, raises analyzer noise and hides real dependencies. The unused imports should go, with no change in behaviour.

This inspection-component view-model base file imports many namespaces that nothing in the body appears to use: the ExtendedClasses, Widgets and Data.Widgets namespaces from DataServices.Shared, ListWrapper, Managers and Service from Framework.Common, and the Fleet, Components, Office and KeyValueMapping contracts. The imports it does rely on, such as InspectionComponent, Vessel, Maintainer, the enumerations, helpers, the interfaces and the ViewModel namespace, stay. Sibling ViewModelBase files, including the inspection, EPermitMaintainer, accounts, defect and planned-maintenance ones, carry the same kind of leftovers, so I'm cleaning them in the same pass rather than file by file.

I'm removing the directives by hand instead of running a blanket "remove unused usings" over the whole solution. That keeps the scope limited to these view-model bases and avoids touching unrelated files. The risk is extension methods and types that are resolved only through a using, with no qualified name in the file. I'll rebuild and check that every type and extension still resolves. The check here is a clean compile with no new errors or warnings. No runtime behaviour should change, so existing tests should pass as they are.